The Binance futures book-ticker and user-data sockets are opened and closed in the background and are not waited for. A caller gets a socket back before it is known to be open, and the window-closing handlers hand the socket off before it has actually closed. Opening should finish before the socket is returned, and closing should finish before the window or app goes away.

Right now `ConnectToBinanceSeveralFuturesStream` and `ConnectWebSocketUserDataStreamBF` call `ConnectAsync`, wire up `OnMessage` and `OnClose`, and return. The socket they return may still be handshaking. Any caller that checks `IsAlive` or relies on the stream being live can see a half-open socket. On the other end, `OnSeveralFuturesClosing` calls `CloseAsync` with a normal status and the close reason from `Localization.StringTable.GetString41()`. That only starts the close. The window can be gone, or the process can exit, before the close frame is sent. The same pattern appears in the main window's shutdown path for both `WsSeveralFut` and `WsUserDataBF`.

I'm switching to the blocking `Connect` and `Close` so each method finishes its work before it returns. The cost is that the calling thread, probably the UI thread, waits on the handshake or the close. That is a short, bounded stall, and it is better than a shutdown that races. The `IsAlive` guard stays in place, so closing a socket that never opened is still skipped. The other close call sites need the same change, and the shutdown save that currently runs after an `await` needs reworking too, so that nothing is left running after the window has closed. A test for this is hard to write without a live stream. What I can pin down in tests is the message handling that sits alongside this work: pings that `EmitOnPing` lets through, and correct ticker parsing.